The RMS-style editors pass an empty provider name when none is given, and PosGateway refuses it as unknown, so those editors cannot get a data gateway. An empty name should serve the store database, the same as "RMS".

Today PosGateway looks the provider name up in _Providers, a dictionary keyed case-insensitively. It holds "RMS", "RMSHQ" and "POS2009", each mapped to an assembly-qualified gateway type name. An empty string has no entry, so it is refused like any unknown name. The existing test shows that an unknown name such as "NOSUCH" raises ArgumentException. The editors that leave the name blank therefore fail.

The smallest fix is an entry for the empty string mapped to the same RmsDataGateway type name as "RMS". The alternative is to rewrite the name to "RMS" before the lookup. Keeping it in the table keeps every mapping in one place. I also need to add a sentence to the class summary.

One edge case is still open. I should check whether a Nothing name reaches the lookup, because a dictionary refuses a null key, so that case stays separate from the empty one. A test should pin down that "" produces a working store gateway and that "NOSUCH" is still refused with ArgumentException.